The startup code keeps the result of preparing the embedded WebView2 runtime in a variable named `prepared`. That name reads as success, but the value is actually the failure message. Rename it so the startup failure path is clear to readers. Runtime behaviour should not change.

At startup the program calls Runtime.Prepare() before any WebView2 type is touched. The comment says this returns null on success and the exception message on failure. The result goes into a local named `prepared`, and the code then checks `prepared != null` to decide whether to show the error dialog and return without creating the form. The name suggests a prepared object or a success flag, so the non-null test reads backwards, as if success were the bad case. Renaming the local to `error` makes the check and the string concatenation in the MessageBox read naturally.

I am keeping the null-on-success contract of Prepare rather than changing it to a bool with an out parameter. This touches only this file, and the existing comment already documents the convention. The message text, the dialog icon and buttons, the early return, and Application.Run(CreateForm()) all stay the same. No test needs to change beyond confirming that it still builds.